This file still refers to the old Eu.Dedalus.MilleCommons namespaces, which no longer match the renamed Eu.Teltaza.MilleCommons library the rest of the solution now uses. It also imports Elvetia.Security without needing it. Update the imports so the file builds against the renamed library.

This DAO_BASE file imports Eu.Dedalus.MilleCommons.Beans.Beans and Eu.Dedalus.MilleCommons.Utility. The shared MilleCommons library is being renamed to Eu.Teltaza.MilleCommons, and the other consumers (the MilleBridge adapters, the Utility project, the new Elvetia.Millewin.Contract interfaces) are switching to the new prefix. Until this file does the same, its references to the commons types will not resolve. The fix is a plain swap of the namespace prefix in the using directives. The type names stay the same, so code elsewhere in the file should need no changes, though I should check for any fully qualified Eu.Dedalus references.

While I'm here I'm dropping using Elvetia.Security. I believe nothing in the file still uses it, but I'll confirm that with a build before committing. No new test is needed. What has to hold is that the project compiles and the existing DAO behaviour runs exactly as before.